The settings menu's Facebook and Rate Us buttons still read their links from the old shared constants holder. The other menus now take store and social links from the Android-native constants. The settings menu should open the same links from that same place, so one source stays authoritative.

Right now SettingsMenuListener picks its action from the button's name. For "FacebookButton" it opens Constants.shareFacebook, and for "RateUsButton" it opens Constants.ratepopubUrl. Each one first logs a GoogleAnalytics screen. The other listeners are moving their URL reads to AndroidNativeConstants: MoreGamesMenuListener and RateUsMenuListener. Main menu already opens AndroidNativeConstants.ratepopubUrl. If settings stays on Constants, the two copies of the rate and Facebook links can drift apart. That breaks once Constants goes away or loses those fields. I still need to check that.

The fix is just a swap of the class the two URLs come from, pointing both at AndroidNativeConstants. I'll keep the button-name dispatch and the analytics event names exactly as they are. The change doesn't touch the rest of the method. I should still search the project for other Constants reads, because leftovers would stop compiling if the class goes. A check should confirm that both buttons open the AndroidNativeConstants values and still log FACEBOOK_BUTTON_CLICKED and RATE_US_CLICKED.